Opening a DBF file that is missing or cannot be read still produces a table object, with no data and possibly only some of its columns, so callers fail later and far from the cause. A failed read should yield no table at all.

In the MemTable constructor, ReadDbfFile catches every exception, logs it with Kernel32.DebugLog and returns normally. Per the existing comment, DataTable stays null and the columns out-list holds only the fields read before the failure. The constructor then builds _columns and _fields from that partial list, and callers get an object that looks valid but holds nothing usable. I could add a validity flag or null checks at every use. But the real problem is that the failure is swallowed, so I keep the logging and rethrow with a bare throw, which keeps the stack trace. Then no half-built MemTable can exist. The comments on the constructor and on ReadDbfFile need to say this.

Now the constructor throws, so every caller that creates a MemTable needs a look. The import path through TableIO.FileToITable should return null for a file it cannot open rather than let the exception escape. That probably means catching it there, and I still need to check it. A test should point FileToITable at a uniquely named DBF path in the temp folder that does not exist and assert that it returns null.